The serial port class builds its hex display strings for sent and received bytes on its own, with BitConverter plus a dash replacement. Other code formats hex through a shared helper, so the output may differ. Sent and received data should use the project's common hex-formatting routine so the log display stays consistent.

Right now SendCMD_ByCurrentThread and the receive handler each call BitConverter.ToString(ArrayData).Replace("-", " ") to make the text passed to SendData and Send_DataRecieved_ToParent. That repeats formatting that DalriDor_API already offers through ConvertHexArray2HexStr. If the helper's spacing or casing ever changes, these two spots would drift from the rest of the UI. Nearby code is already moving conversions into shared helpers: ConvertHexStr2HexArray_H now delegates to MinoLin_API, and the 64-bit validators share one parse routine. So I'll call DalriDor_API.ConvertHexArray2HexStr(ArrayData, true) at both places. I'm taking the true flag to mean space-separated output, but that still needs confirming against the helper.

The byte arrays passed on are unchanged. Only the display string can differ. A test should feed a known array such as 0x01 0xAB, plus an empty array, through both paths and pin the exact string, including separators, case, and any trailing space.